The SMS request behaviour is tested in two places. The reader tests have their own checks that a message from an unknown number is masked and never saved to the users database, and that a request sent from the request form goes ahead of entries already in the list. These overlap with the request tests and drift from them. The request tests should cover both behaviours themselves so the reader tests can drop the duplicates.

Today the masked-phone test in the request tests only checks that the first search item queues as xxxxx4321. It says nothing about the full entry text or about whether the sender was written to the users table. The default-user test checks that an empty request adds nothing and that "ABBA Waterloo" queues as SMSUser. It never checks where the new item lands when the list already has entries. Those gaps are what the two reader tests cover. I fold their assertions into the existing request tests and delete the copies. First, I assert the exact entry "Madonna Vogue user=xxxxx4321 text=SMS Request". Then, after the Using block, I query smsrequestusers.mdb in the temp folder and assert there is no user row for 0687654321. The old test counted rows instead, but a lookup by phone fits a shared database better. This probably assumes NewReader in this class points at that file, which I still need to confirm.

For the ordering, I seed the list with "Queen user=alice" after the empty-request check. Then I assert the whole array, so the new request must come first and the existing item must survive behind it. The entry text includes sDefaultText, which is shared state. So the test sets it to "SMS Request" itself rather than relying on test order. The test name should also say that placement-first is now covered.